Per-point border and fill formatting in Excel charts is not carried over to the chart model for series whose point styles are kept in index-aligned lists. This is the layout treemap and sunburst point patterns use. Individually styled points lose their look. Each point's pattern should land at its own index, so the styling survives.

The handler already turns a pattern's border into a Line through CreateLine and its fill into a Fill through CreateFill. What it lacks is a way to put one point's result into a series' LineCollection and FillCollection at that point's index. Those lists are positional: entry i belongs to point i. So a styled point at index 5 with no styled points before it has to sit at 5, not be appended at 0. I'll add a small helper that overwrites the slot when the index is inside the list, and otherwise pads with nulls up to the index before adding.

The helper has to cope with several cases. A null pattern or a negative index does nothing. A null collection is skipped. Border and fill are handled independently, so a pattern with only a fill doesn't disturb the border list. The nulls used for padding probably mean "no override" to whoever reads these lists, but I still need to check that each consumer accepts null entries. Call sites in the series-reading code still need wiring up.

A test should style a point at a nonzero index with no earlier styled points and check the padding. It should also confirm that a second pattern at an existing index replaces the first entry rather than adding a new one.